Several property getters in UserData, ScrollUIData and SpiritBonus (gold, diamond, ticket, scroll, level, value) assign the XOR of a field and its key to a throwaway local and then return it. They should read as single expressions, with identical results, so the code is easier to scan.

Each of these getters computes the stored field XORed with its paired key field, for example curGold ^ curGoldKey. It puts the result in a local named count or ticket and returns that local on the next line. The local adds nothing. It is never reused or checked, and its name is wrong for fields like curLevel and curValue. Returning the expression directly gives the same int with less noise. I only touch the getters. The setters and the field and key declarations stay as they are, so values written through the setters still read back the same. I'm doing the same kind of tidying in GlobalManager: dropping redundant parentheses around i + 1 and folding a null initialisation of rd into its FirstOrDefault assignment.

There are no edge cases to weigh. Integer XOR gives the same result whether or not it goes through a temporary, so behaviour cannot change. A test only needs to pin down the round trip. For each property, setting a value and then reading it back should return that value, and this should hold after the cleanup just as before.